Several test classes each carry their own copy of the same "returning player" setup: a first run, then world/stage and town-tutorial flags set, saved, and a restart. The copies differ slightly (stage, tutorial flag). Each class should build this state the same way from one place, so the copies cannot drift apart.

Today TownTests.InTown starts a Session, waits 3, sets currentWorldId, calls SaveProgress, sets VisitedTown from its tutorialDone argument, restarts and waits 6. FlowTests, MinigameTests and HouseTests each repeat those steps, and FlowTests also sets currentStageId. Keeping this sequence in sync across files is fragile, and a returning player should be built the same way everywhere. So I am putting it on Session as a static Returning(world, stage = 0, visitedTown = true). TownTests' and FlowTests' InTown then become one-line calls. A base test class would be the other option, but beyond the Where property in TownTests and FlowTests these classes share nothing else.

For TownTests I pass stage 0, because the old helper never set currentStageId. I should still check that explicitly writing 0 matches what the fresh save held before. tutorialDone maps onto visitedTown. The town tests themselves should keep passing unchanged and pin down that both the tutorial-pending and tutorial-done paths still open in town.